The game-over screen reports the wrong score to the leaderboard: a round of 4 shows "Score Submited:  5 to leaderboard_best_scores, best 5". With nobody signed in it also submits straight after starting the connection rather than waiting for the result. Screens that have been left keep listening, so a later sign-in or submit result can rewrite labels on a screen the player has already left. The leaderboard should get exactly the round's score, a submit should follow the sign-in, and each screen's labels should change only while that screen is up. The tests should pin all of this down.

In goUI the round's score, scoreSet, is shown on scoreLabel and then incremented before SubmitScore. That is why the leaderboard sees one more than the player scored. When the state is not STATE_CONNECTED, it calls connect() and then submits at once with the incremented value. So the submit races the sign-in. The "score_submited" listener is never removed either, so an old game-over screen still reacts to submits made by a later one. homeUI and loadLeader have the same problem with "player_connected": OnPlayerConnected writes to playerLabel even after the scene is gone.

The fix has three parts. The increment goes. The not-connected branch subscribes to GooglePlayConnection.ActionConnectionResultReceived and submits from that handler, unsubscribing itself first so it runs once. Each of these behaviours gets an OnDestroy that removes its listeners, guarded by IsDestroyed so teardown order doesn't throw. An alternative is to poll the connection state in Update, but the event already exists and makes the ordering explicit. While I'm in playThis, I'll also remove the SCORE_REQUEST_RECEIVED listener, which isn't removed like the others. I'll guard SighDialogComplete against an empty deviceGoogleAccountList instead of indexing [0] blindly.

Edge case: the connection result may be a failure. The handler still submits, which probably yields the "sign-in required" text through OnScoreSubmited, the message the test already expects. If the screen is destroyed before any result arrives, OnDestroy must drop the connection subscription too, or a later sign-in would trigger a stale submit.

In the tests, the happy-path expectation becomes "4 … best 4". To prove that stale screens stay quiet, I need to keep a reference to a UILabel across a scene load, so I'll add a small Label helper that Text builds on. The no-sign-in test then signs in as ann, reloads _over, and checks that the new label shows 3 submitted. It also checks that the old label still reads "sign-in required". The no-account test does the same on _home: the new label shows "ann", and the old playerLabel and leaderboardPlayerLabel stay "Disonnected" / "Player Disonnected".